This UI base class still pulls in UnityEngine.Purchasing, which the UI layer doesn't need, and its injected fields name the attribute in a way that doesn't match the LorvaTor.Injection namespace the rest of the game now uses. The class should compile and inject its refs the same way other components do.

The class in namespace UI imports UnityEngine.Purchasing without using it. Its three optional refs, gameplay, analytics and missionManager, are tagged with Injection.Inject(required = false). Newer components such as HudSpeed, WinStars and GameRewards import LorvaTor.Injection and use Inject(false). So the short Injection prefix probably no longer resolves from inside namespace UI, and it may even clash with another Injection namespace. I'm writing the full name LorvaTor.Injection.Inject rather than adding a using for LorvaTor.Injection. That keeps the rest of the file unchanged and avoids ambiguity with other names it imports. The named argument required = false stays as it is, so all three refs remain optional.

Dropping the Purchasing import means the UI no longer depends on the IAP package. Other files in the UI layer may still reference Purchasing or the bare Injection prefix, and those still need a look. A test should confirm that screens deriving from this class get gameplay injected during play and don't throw when analytics or missionManager is absent.